The timesheet screen's quick-link menu items for expense details, leave requests and timesheet submission either do nothing or open the wrong screen. Each one should open its matching screen in the right mode without raising any message, so that users can move from their timesheet straight to the related task.

The timesheet form has three quick-link menu items: tsmiQlExpDet, tsmiRequestQl and tsmiQlSubmit. Their click handlers probably need a look, because they may not show the target form, or may show it without setting the load mode. My plan is for the expense link to show ObjectForm.objfrmExpense with LoadExpDetail set to eModules.My_Expense_Detail. The leave link should open an frmRequestLeave whose LoadRequestLeave is 3. The submit link should show ObjectForm.objfrmSubmitTimesheet. I am reusing the shared ObjectForm instances for expense and submit so the handlers match how those screens are reached elsewhere, rather than creating fresh forms, which could leave duplicates or stale state.

The test opens the timesheet through OpenTimesheet and clicks each item through PerformClick. It checks visibility, the load-mode values, and that FormTestHelper recorded no messages. The leave form is looked up with Single() over Application.OpenForms, so the test also pins down that exactly one leave form opens. The test then closes every opened form so later tests do not see leftover windows.